Setting an EX equipment on a character's normal slot also changes the matching clan battle slot. This happens because the two loadouts share the same slot objects. The normal and clan battle EX loadouts should be independent, so that users can configure different gear for each mode.

Today SetEx builds one list of three ExEquipInfo objects for slots 1 to 3. It then calls ToArray on that same list for both ex_equip_slot and cb_ex_equip_slot. ToArray copies only the references, so the two arrays are distinct but their elements are the same objects. Writing ex_equipment_id on ex_equip_slot[0] therefore shows up in cb_ex_equip_slot[0]. The doc comment even states this sharing as intended, but it makes separate clan battle loadouts impossible.

Copying the array more deeply afterwards would work, but the simplest fix is to build a second list in the same loop. Each slot number gets its own fresh object with the same zeroed fields, and cb_ex_equip_slot is assigned from that list. The doc comment needs rewriting to match. A test should set ex_equipment_id on ex_equip_slot[0] and assert that cb_ex_equip_slot[0] still reads 0. Anywhere else that copies these arrays, such as the proto conversion, probably still needs a check for the same kind of aliasing.